Two event handlers in the DataManager main form still carry the designer's default names. The Load handler is called Form1_Load even though the form is the main application form. The tre_btn_Change button's Click is wired to button65_Click. Because of these names, the code is hard to search and to match to the controls. The handlers should get descriptive names in line with their neighbours, and behaviour should stay exactly the same.

In the designer's wiring block, almost every button handler follows the control_Click pattern: tru_btn_Change_Click, eleu_btn_Change_Click, locke_btn_Change_Click and so on. The exception is tre_btn_Change, which points at button65_Click. That method only calls TR_panCon(false), the counterpart of the TR_panCon(true) call in the handler just above it. The form's Load event is similarly subscribed to Form1_Load, which loads the language file through initTranslateS. I want both handlers renamed to tre_btn_Change_Click and MainApp_Load, with the method bodies left untouched.

A rename needs the method definition and the `+=` subscription in the designer code to change together. If only one is updated, the build breaks with an unresolved method group. I'd rather do the rename through the IDE than hand-edit and risk the two getting out of sync. The name MainApp_Load is probably meant to match the form's class name, which I should confirm. I also still need to check that nothing else refers to button65_Click or Form1_Load, such as a second subscription or a direct call. Since there's no behaviour change, the checks are a clean build, translations still loading at startup, and the tre change button still calling TR_panCon(false).